Saved transactions stop showing up if the device locale changes between app runs. If a user captures a hit under one locale (for example en-US) and later restarts the phone under another (for example de-DE), the transaction list no longer lists that row. The stored dates were written and read in the current culture, so loading them fails. Rows saved under any locale should still be listed after a restart under any other locale. Also, a RISC hit that carries no name should show "Unknown" in the hit display.

The storage code writes every date column (DTCaptured, DTSendStart, DTSendComplete, DTResponse, DTResponseComplete) with a plain DateTime.ToString(), which follows the current culture. CursorToItem reads them back with DateTime.Parse, also in the current culture. Its own comment admits the parse throws when the text does not match the current format, and that this fails the whole row. So a locale switch makes earlier rows disappear from the list. The fix writes and reads these dates in the invariant culture. I don't want a per-locale parse fallback: the invariant culture keeps the stored text fixed whatever the device is set to. Rows already stored in a culture-specific format are a separate question and probably still need a look.

The hit display task has the same kind of issue. It never reset m_sName, so a hit with no "Name" field could keep the previous hit's name. Resetting it to empty lets it show as "Unknown". While I'm there, a cancelled task should not write fields that a newer task owns, and OnCancelled should only clear m_oDisplayHitTask if that task is still this one.

The test has to reproduce a locale change, not just a restart. It saves a hit under en-US, waits for "Hit (VALVARO)", switches to de-DE, restarts the phone and logs in. Then it asserts that the list has 1 row. Background work runs on other threads, so the helper sets both CultureInfo.DefaultThreadCurrentCulture and the current thread culture. The finally block puts both back so other tests are unaffected. I'll also pin the "Unknown" name on the second, RISC hit in the existing navigation test.